The example command that saves a block's preview image leaks resources. The GDI bitmap handle returned by the block-image call is never released, and the managed Image is never disposed, so repeated use slowly exhausts GDI handles. The saved file's format also depends on default behaviour rather than being a known format. It should save a bitmap file and clean up after itself.

Right now the code asks LanlaZa.Internal.Utils.GetBlockImage for an HBITMAP and wraps it with Image.FromHbitmap. It then calls Save with only the file name and drops the Image without disposing it. FromHbitmap copies the pixels into a new GDI+ bitmap, and the caller still owns the original handle. Nothing frees that handle, so every run of the command leaks one GDI object, and the GDI+ image waits for finalization. Calling Save with no format also leaves the file's encoding to the default and not to any explicit choice.

I'll wrap the Image in a using block and pass ImageFormat.Bmp explicitly. I'll also declare a P/Invoke to gdi32 DeleteObject and call it on hBmp in a finally block, so the handle is freed even if FromHbitmap or Save throws. Disposing the Image does not free the handle, because FromHbitmap made a copy, so both cleanups are needed. A test should run the command many times and check that the process GDI object count stays flat, and that the output opens as a BMP.